The InBiz data-permission provider and the other data providers around it refer to member-type enums of their own, and those types are not part of the data project. The project does not build as it stands. Member types should come from the one org definition in MelvoZa.Dto.Org that the rest of the system already uses. The permission lookup must still find a user's rows by user id and by their department, position and group ids. The point is that the data layer builds again and that the member-type numbers it queries match the ones the org layer writes.

GetWhereStringBuilder writes the HQL where clause straight into the text. It always adds a user term, MemberId equal to UserIdentityId with the user member type. It then ORs in an "in" term for DepartmentIds, PositionIds and GroupIds, but only when that list is non-null and non-empty. Each of these terms casts a value of InBizDataPermissionMemberType to int. A second query provider does the same with MemberTypeEnum.User. Neither enum is defined anywhere the data project can see, so these references are what break the build.

I could recreate InBizDataPermissionMemberType and MemberTypeEnum locally. That is what I am doing for the other missing enums, such as OrgType, FolderState and FtoLogStatus. Member type is different, because MelvoZa.Dto.Org.MemberType already exists and describes exactly this field. A second local copy could drift from it, and a permission row saved under one number would then never match a query built with another. So I am casting MelvoZa.Dto.Org.MemberType.User, Department, Position and Group instead. I still need to confirm that their integer values match what the existing permission rows hold in MemberType.

The base SelectByHQL now appears to take a second argument, probably query parameters, so the one-argument calls no longer resolve. That needs a look at the base provider. This provider binds nothing, because the ids are numeric and go directly into the text, so I pass null. The attachment lookup in the DMS folder code gets the same treatment. Other callers of SelectByHQL across the project need the same update, and the other data providers need their missing enums and DataAccessException.

For edge cases, keep the empty-list guards exactly as they are, since "in ()" is invalid HQL. Keep the closing bracket, which closes the one opened before the user term so that the ORs stay grouped. A test should build the clause for a user with departments 3 and 7 and no positions or groups. It should check that the clause contains the user term and "MemberId in (3,7)" with the Dto Department value, and that there are no position or group terms. It should also check that the parentheses balance and that the query runs.